The orchestrator does not yet set up the AGX Dynamics simulation. Products that enable AGX should get it prepared during orchestration, and products that do not should skip it cleanly. This must work in both the Debug and Replay simulator modes.

Right now this installer binds the orchestrator plugins as singletons: the services loader, the exercise instantiator and the third network-initialise step. Nothing binds the new AGX enabler plugin, so its interface cannot be resolved and the orchestrator cannot run it. I am adding one more binding next to the others, from IAlgorixEnablerPlugin to AlgoryxSimulationPlugin, with AsSingle, and importing its namespace. The spelling differs between Algorix and Algoryx. The reason for that is unclear, so I am leaving both names as they are.

It has to be a singleton. The test resolves the plugin once, subscribes to OnPluginInitialized, and then calls Initialize twice on that same instance. IsEnabled must follow ProductModel.EnableAlgoryx in the configuration between those calls. The plugin probably reads the AGX licence from ISimFleetService, which gets its own binding in another installer. I still need to check that the binding is visible in both modes.

The test should pin down several things in Debug and in Replay. The plugin is disabled by default and still reports that it initialised. After the flag is set, IsEnabled is true, a missing licence is logged as an error, and the fixed timestep is 0.02.